When scenarios are imported, the in-memory model is not always replaced when the active scenario is re-imported. If the project is on Base, the active scenario name comes back empty and Base is never recognised as current. A name that differs only in letter case is also missed. There is a further problem: a scenario whose save fails is still counted as imported, and it can still become the live model. The import should update the live model only for scenarios that were actually saved, and it should report an accurate count.

In the import worker I copy pInfo.ActiveScenario into sActiveScenario and compare each imported scenario's name to it with ==. In both branches, the one that fills ModelInfo and the one that fills SWMMModelInfo, I call SaveScenario and then do the comparison. On a match I put pModelInfo into ModelService and set m_bActiveScenarioUpdated, and I increment nImported no matter what happened. SaveScenario returns a bool, but the loop throws it away. So a failed save still counts as imported. Worse, it can replace the live model with data that never reached storage, and the caller is then told the active scenario changed.

There are two causes in the comparison. First, an empty ActiveScenario is how Base shows up as current, but an imported scenario named "Base" never equals an empty string. I will normalise the value once, before the loop: null or empty becomes "Base". I prefer that to adding a special case inside each of the two branches. Second, == is case-sensitive, and scenario names are probably treated without regard to case elsewhere, so I will use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps the comparison independent of culture. I also need to check that a scenario literally named "Base" always means the base scenario; otherwise normalising the empty value could match the wrong one.

I will wrap the whole post-save block in both branches in if (SaveScenario(...)). Then the model swap, the flag, and nImported only happen when the save succeeded. The comment about case-sensitivity has to be corrected so it matches the new behaviour. I should also check what SaveScenario does when it returns false, probably logging or showing a message, so that a skipped scenario is not silent. Tests should cover four things: importing Base while ActiveScenario is empty raises the flag; a name that differs only in case still matches; a failed save leaves the in-memory model untouched and does not raise nImported; and a non-active scenario still counts without swapping the model.